Several Revit command helpers use local variable names that don't say what the variable holds. Examples are `banner` for a saved-state key prefix, `out_` for a JSON builder, `src0` and `s0` for sheets, `id` for a count, and `mantissa` for a plain integer. This makes the code harder to read and maintain. These should be renamed to descriptive names without changing behavior.

In the view coloring routine, `banner` holds the document path, title and view id joined by "|", and each element id is appended to it to build a saved-state key. The code comment already explains that format. The name `banner` suggests display text, though, not a key prefix. I'm renaming it to `keyPrefix`, which matches the comment and its one use. The strings and the key format stay exactly the same, so keys from earlier runs still match and restores keep working.

The same cleanup covers the sibling files. `out_` becomes `sb`. `src0` and `s0` become `sourceSheet` and `copy`. The counter `id`, which counts only rows with status "done", becomes `done`, and `en` becomes `ex`. In the filter rule parser, `mantissa` becomes `number`, because it is just a parsed int. I keep each rename local and check that no new name shadows an outer variable, such as `done` next to `status = "done"`. No test needs new assertions. Existing output and key-format checks should pass unchanged.